When a button's caption is wider than its rounded frame, it gets shortened to fit, but the shortened caption is placed as if it were still the full text. With fixed alignment the truncated label ends up off-center inside the button, shifted left. The text-placement helpers also create a Graphics object from the window handle on every call and never release it, which wastes GDI resources on each repaint. Truncated captions should be centered correctly, and measuring text should not leak graphics objects.

In the paint path, the code measures Text. If the rounded rectangle is narrower than that, it builds sText through StringHelpers.TruncateString, sized to the frame width minus 2. In the m_bFixAlignment branch it then draws sText at GetTextPoint(Text, rRoundedRect, Font). GetTextPoint measures the string it is given and centers that size inside the client rect, which is inset by 5 on each side. Because it measures the long original, the computed width exceeds the available width. The offset goes negative and the shorter drawn string sits left of center. The even the existing comment says so. The fix is to pass sText, so positioning measures what is actually drawn. When no truncation happens, sText equals Text and the output is unchanged.

Both point helpers near the end of the class call Graphics.FromHwnd(Handle), call MeasureString, and drop the Graphics without disposing it. I'll scope it with a using block around the single measurement, so it is released even if measuring throws. An explicit Dispose call would skip that case. The rest of each method keeps using only the measured size. The same pattern, passing Text to GetTextPoint and measuring without disposing, exists in the VelmeTro button classes, so those get the same treatment. The one that disposes explicitly could probably also move to using later.

A test should paint a button whose caption overflows, with fixed alignment on. It should check that the point passed for drawing centers the truncated string's measured width. A second check covers a caption that fits, where the position should be identical to before.